The administration UI no longer builds against the configuration interface. The database settings dialog still uses old member names for the automatic update type, the database configuration status, the database type and the relational server type. Sibling forms use yet other stale spellings for the same enums. Until this is fixed, none of the database configuration screens in the administration tool can be compiled or shipped. The dialog should keep working as it does now: load a database's saved automatic-update schedule, save it back, and offer stored procedures for supported relational servers.

This dialog reads and writes a database's automatic-update schedule and decides whether stored procedures can be used. It does that through four enums from the configuration interface. On save it sets autoUpdate.UpdateType from whichever of radioButton_Daily, radioButton_Hourly or radioButton_Weekly is checked. On load it asks m_ServerConfiguration.GetDatabaseStatus for the status and only fetches DatabaseProperties when the database counts as configured. It then restores the radio button and timing from UpdateType. For relational databases it sets m_AbleToUseStoredProcedure when the server type qualifies. All of these comparisons use names like kDaily, kDBConfigured, kRelationalDatabase and eMSSQL, which the interface no longer defines, so the file stops compiling.

The cause is plain naming drift. The other administration forms show the same problem with different spellings, such as eDatabaseType.XML, DatabaseType_Text, OK, LOCKED and DatabaseConfigurationStatus_Enabled. Each screen seems to have been written against a different revision of the interface. The names that now exist are eDaily, eHourly and eWeekly for the update type. For status they are Created, Ready, Importing and ReviewSettings. Database type uses RelationalDBServer and TextFile, and server type uses MSSql and Others. I will point every reference in this file at those names and not add aliases or a translation layer. A second set of names would just keep the drift going. The enums belong to the interface, so the UI should follow them.

Most of the mapping is one-to-one. The update types map directly. kDBConfigured, the only status that leads to loading properties, becomes Ready, matching how the sibling forms treat Ready as the working state. kRelationalDatabase becomes RelationalDBServer, and eMSSQL becomes MSSql. Two spots need care. The local iRetVal starts as kDBNotConfigured, and no "not configured" member exists any more. I will start it at Created, like the other forms do. It is overwritten by GetDatabaseStatus straight away, so the starting value has no effect. The other spot is eSQLAnywhere. No matching member exists, and the nearest one is Others. Mapping it there compiles, but it probably widens the stored-procedure check from one named server to every server the interface lumps into Others. I still need to look at how the relational server type is filled in and what Others covers before I can say stored procedures really work there.

Behaviour at the edges should not change. A database in any status other than Ready still skips the properties block. A weekly schedule with no day checked still leaves UpdateAt empty. The hourly fallback to 1:00 on a bad interval and the hour-only daily parse stay exactly as they are. Only the enum names move.

Other code has to change too. The import/export database list and the text-file import settings form need the same renaming, while the new relational SqlSelectionForm already uses RelationalDBServer. The text-file form also needs an explicit using alias for ConnectionHelper to resolve an ambiguous name. I will search the whole project for any remaining old member names so nothing is left half-migrated.

For tests, the first check is that the administration project builds. Beyond that, a round trip per schedule type should hold. Saving with Hourly, Daily or Weekly checked should store eHourly, eDaily or eWeekly. Loading those values back should check the matching radio button. A database reported as Ready should have its properties loaded, and one in Created or Importing should not. A relational database with MSSql should set m_AbleToUseStoredProcedure. The Others case should get its own test once I have confirmed what it is meant to include.